Our UI tests can press buttons and answer message boxes, but they cannot click a toolbar or menu item by name the way a user does in a form's bars. Such items are not child controls, so finding them by name fails, and screens reached only through a menu stay untested. The helpers for driving dialogs and reading grids also sit in a separate `Dialogs` class from the other UI helpers, so callers have to mix two prefixes. We want one place for all UI driving, including clicking bar and menu items by name, nested ones too.

The `Ui` helper class can find a control by name with `Controls.Find`, pump messages, and answer message boxes with a timer. Opening a dialog and acting inside it, reading the first-column codes of a grid, double-clicking a grid row, and showing a list form all live in `Dialogs`. Tests call `Ui.Find` and `Dialogs.Codes` side by side. `Controls.Find` cannot reach a `ToolStripItem`, because items belong to a strip's `Items` collection and not to `Controls`. A test that wants to use a bar or menu item has no way in.

I am adding a `Click(root, item)` helper to `Ui`. It walks every control under the root recursively and keeps the `ToolStrip`s. For each strip it walks the items, going down into `DropDownItems` of any `ToolStripDropDownItem`, so submenu entries are found as well. On the first name match it calls `PerformClick` and pumps messages. If nothing matches it throws an `ArgumentException` that names the item, so a typo fails loudly and is not silently ignored. The other option is to look up each strip's fields by reflection, but that ties tests to designer field names. Walking the tree matches what a user can actually see.

Since this class now owns the dialog-driving helpers, I am moving `WhenOpen`, `Codes`, `DoubleClick` and `Shown` into it with their behaviour kept. `WhenOpen` polls open forms every 50 ms for a visible match and disposes its timer before acting. If the action fails, it logs the exception and closes the form, so `ShowDialog` returns and the test does not hang. `Codes` skips null first-cell values, so the auto-filter row is not counted. `DoubleClick` makes the row current and calls the protected `OnDoubleClick` through reflection. These need `System.Linq` and `DevExpress.XtraGrid`. Every caller in the other test files has to switch from `Dialogs.` to `Ui.`. Whether `Dialogs` still has other members, or can go away, needs a look.

Tests should cover three cases: clicking a top-level bar item opens its screen, clicking an item nested in a dropdown works, and an unknown name throws. The existing picker and save-form tests, now calling through `Ui`, should still pass unchanged. That shows the move did not alter behaviour.